The totals row of this standard report is wrong whenever the output runs past one page. The "Count: {0}" cells and the amount, accumulated total, accumulated payouts and accumulated balance cells only reflect the records on the page where they print, not the whole dataset. Readers take these figures as grand totals for the report, so a multi-page export quietly shows numbers that are too low. These cells should summarize every record in the report, however many pages it spans. Single-page output should look the same as it does now.

The report builds a set of XRSummary objects in its InitializeComponent code and assigns them to table cells: tableCell108 and tableCell27 bind Text to "sumCount([Oid])" with a "Count: {0}" format, while tableCell110, tableCell188, tableCell29 and the three "Accumulated" cells (tableCell189, tableCell190, tableCell191) carry currency or amount summaries. tableCell189, tableCell190 and tableCell191 also wire OnSummaryCalculated scripts named tableCellAccumulatedTotal_SummaryCalculated, tableCellAccumulatedPayouts_SummaryCalculated and tableCellAccumulatedBalance_SummaryCalculated. Every one of these summaries, xrSummary4 through xrSummary9 plus xrSummary11 and xrSummary12, has Running set to SummaryRunning.Page.

That Running value is the cause. With Page, DevExpress resets the aggregate at each page break, so a footer cell shows only the rows printed on its own page. For a short report that is indistinguishable from a full total, which is probably why it went unnoticed, but once the detail band overflows, the count and the sums cover only the last page's slice of data. The cells are clearly meant as totals for the whole report, so the scope is wrong rather than the expressions.

The fix is to switch each of these summaries to SummaryRunning.Report so the aggregation spans the entire data source. I considered SummaryRunning.Group instead, but that only makes sense if the cells sit in a group footer and a per-group total is wanted; the intent here is a grand total, and I should still confirm which band each cell belongs to so that Report is the right scope everywhere. I also considered replacing the summaries with plain expressions, but the bindings already use the summary functions like sumCount, and only the running scope needs to change. Touching just the Running property keeps the layout, formatting, bindings and scripts as they are and leaves the designer file in a form the report designer can still open.

The scripted cells need a closer look. The accumulated total, payouts and balance handlers run on summary calculation and may compute their values themselves rather than trusting the raw summary result. If any of them keeps its own running state or assumes a per-page reset, changing the scope could double count or otherwise misbehave. I need to read those script bodies and make sure that, with report-wide scope, they end up showing totals over all records and that the balance still equals total minus payouts or whatever relation they encode. Any other summaries in the file that I am not touching, such as xrSummary10, should be checked too to decide whether they are intentionally page-scoped.

Edge cases: a report with no rows should still show a count of zero and empty or zero amounts as before; a report that fits on one page should produce exactly the same numbers as now, since Page and Report coincide there; and a report that breaks in the middle of the data is where the new behaviour shows. If a page header or page footer elsewhere relies on a page-level subtotal, that is a separate cell and should not be affected.

A test should render the report against a dataset large enough to span several pages and assert that the count cells equal the total number of records and that the amount and accumulated cells equal the sums over all records, not just the final page. A second case with a small dataset should confirm the single-page output is unchanged.